The video test helpers no longer build against the current ExtensionInterop connection-type names. The TCP check that picks the decoding graph's network transport uses an outdated enum member. It should use the current name so that TCP streams still decode over TCP.

In the constructor, the helper compares streamUnderTestData.ConnectionType with ExtensionInterop.ConnectionType.CONNECTIONTYPE_TCP. On a match it sets m_decodingGraphNetworkTransport to NetworkTransports.TCP, and otherwise to UDP. The interop enum now uses transport-oriented names, such as MULTICAST_UDP and SECURE_RTSP_MULTICAST_UDP in the repository's multicast check. So the TCP member to compare against is RTSP_TCP. The other ExtensionInterop names in the project are being renamed to the current ones too, and this compare has to follow.

I keep the binary choice as it is: only RTSP_TCP maps to TCP, and everything else, multicast included, falls to UDP. I'd rather not widen the mapping here. Whether any other enum member should also map to TCP, for example a secure RTSP-over-TCP variant if one exists, still needs a look at the enum. A test should check that a stream with ConnectionType RTSP_TCP gets NetworkTransports.TCP and that a UDP or multicast type gets UDP.